The Mercenary scene lets a player hire heroes in the tavern and ready them for a squad, but nothing in the scene then plays the level. There is no usable deploy action, no battle on the generated map, and no result screen. A run therefore stops at squad building. The wanted outcome: once the squad is full, the player can deploy the readied heroes' troops from the tent and fight the level in the scene itself. The battle ends in a result screen, and its Continue starts a fresh run with an empty roster.

Right now the Mercenary scene builds the tavern, the hero properties panel, the map generator and a pre-placed Tent transform, and stops there. The battle scene already has the pieces a fight needs: TroopTeamMgr, a TroopDataMgr filled with the troop for each hero type (Shield, Spear, Knight, Bow), the battle conditions and the result screen. So the mercenary level has no way to play out.

I don't want to load the battle scene or duplicate its setup. Instead I'll wire the same pieces into the Mercenary scene. The TroopDataMgr loop moves into a shared HeroTroopData helper so both scenes fill the troop table the same way. A separate Mercenary.Deploy part adds the audio, the managers, a troop spawner under the tent, and a prepare-deploy object. It also adds a Deploy button driven by BtnGameDeployHelper.OnDeployMercenary and gated by UI_MercenaryDeployDetection, so the button stays unusable until the squad is full. It reuses BattleConditions and ResultScreen. By the BattleHud's description, in mercenary mode its Continue clears the slot and reloads the scene.

The test should pin down the whole loop. It hires and readies three heroes, asserting before each that Deploy is not interactable. It then closes the tavern, clicks Deploy, and checks that the Mercenary canvas is hidden. The deployed team-0 troops must map back exactly to the slot's heroes. After waiting, the result must show "Victory". Clicking Continue must land back in the Mercenary scene with a different slot object and an empty hero list. That last part is the edge I care about: a new run has to start with a fresh slot, not the old one.